Two problems appear when reading certificates in the CMS signature provider. First, some EC public keys fail to import or import wrongly, because the point coordinates do not come out with the fixed length and unsigned form that .NET expects. Second, a certificate policy user notice that carries only explicit text, with no notice reference, throws instead of being read, and its text would be missed anyway. Both key shapes are valid, so such certificates should verify and their user notice text should appear.

Today the EC key import builds each coordinate of the System.Security.Cryptography.ECPoint with XCoord.ToBigInteger().ToByteArray(). That gives a minimal two's-complement big-endian encoding. When the top bit is set, a leading zero sign byte is added. When the top bytes are zero, they are dropped. So X and Y can differ in length from each other and from the curve's field size. ECParameters needs unsigned coordinates of equal, field-sized length. Keys whose coordinates have a high bit set or leading zero bytes will fail or import wrong. The field element's GetEncoded() returns the fixed-length unsigned encoding, so I use that instead of trimming or padding the array by hand.

In the user notice parsing, the code hard-casts sequence[0] to Asn1Sequence and always reads explicit text from sequence[1]. But both parts of a UserNotice are optional. When only explicitText is present, element 0 is a DisplayText string, and the cast throws. I switch to an as-cast so a non-sequence first element means "no notice reference". Then the explicit text index is 1 when noticeRef is present and 0 when it is not, always checked against sequence.Count. This covers four cases: an empty sequence gives all nulls, noticeRef alone gives null text, text alone gives null org and structure, and both gives both. I keep the existing noticeRef field reads as they are.

Tests should cover each of those four user notice shapes through ContentDescriptor.CreateIndexed. They should also import EC keys on a named curve where a coordinate has its high bit set and where a coordinate has leading zero bytes. For those keys, X and Y must have equal, field-sized lengths and signature checks must succeed.